The privacy settings dialog in MainForm builds its three checkbox rows (find me by email, accept friend requests, appear offline) with a helper called `Line`. That name reads as if it draws a divider or a line of text, so people misread the dialog code. The helper should be named for what it actually produces. The dialog must look and behave exactly as it does now.

Right now the dialog calls `Line(label, initialState, y)` three times, at y offsets 24, 56 and 88. Each call returns a control that the save logic later reads back as a checked state. The name `Line` gives no hint that a checkbox comes back. Nearby code also deals with real lines and bounds, so the name is easy to confuse. I'm renaming the helper to `CheckRow`. I'm not wrapping it in a new control type, because the helper already does the right work and only its name misleads. I keep the arguments unchanged: the translated label, the initial boolean and the vertical offset. The inverted `p.Requests == 0` mapping for the friend-request box stays as it is, and its comment still describes it correctly.

The helper's definition lives elsewhere in the partial class. It and any other callers need to be renamed together. Other dialogs probably use `Line` as well, and the build will catch any I miss. I also need to check that no existing member called `CheckRow` clashes with the new name. A test should confirm that the three checkboxes keep their labels, their y positions and their initial ticked states, including the inverted Requests case, and that saving writes the same values as before.